The object kinds POI, polyline and polygon are written as bare numbers 1, 2 and 4 in the -shp_writeempty option parsing and in the TopoJSON, shapefile and GPX writers. These magic numbers are easy to mistype and hard to read. The code should name the kinds consistently, with no change in behaviour.

Today, when -shp_writeempty is parsed, "POI" maps to 1, "POLYLINE" to 2 and "POLYGON" to 4. Anything else leaves seint at 0, and that throws the "requires one of the kind names" exception. The GPX loop already compares against MpwObject.POLYGON_INT and steps with MpwObject.NextKind, so named constants exist at least for polygons. The kind values stay in three places at once, though: the switch parsing, the writers' comparisons, and the literals sbyte 2 and 4 in the TopoJSON arc loop. If the encoding ever changed, the untouched literals would silently mismatch.

I plan to use MpwObject.POI_INT, POLYLINE_INT and POLYGON_INT everywhere the numbers appear. This keeps them as plain constants, with no enum. An enum would force casts around the sbyte kind fields and the mpw_object_get_kind_number calls. The TopoJSON switch cases need these to be compile-time constants, so I should confirm the two new ones are const with sbyte-compatible values. A test should check that each of the three names still selects the same kind, and that an unknown or missing argument still throws.